The ladder panel keeps a private record of the rank rows it creates, and both clearing and numbering depend on that record rather than on what actually sits under the ranks container. Any row the record does not know about survives a refresh. Refreshing should leave exactly one row per ladder entry, numbered by its position in the ladder, with the empty message shown only for a null or empty ladder.

Today SetLadder calls DestroyRanks, which destroys only the rows held in the private _ranks list. It then appends a row per entry and numbers each from _ranks.Count + 1, and it shows the empty label when _ranks.Count is zero. That list is a second source of truth next to the ranksContent hierarchy, so anything under ranksContent that it does not track is never cleared. I can drop the list and clear by walking the Transform children of ranksContent. LevelUpPopup and MultiPlayersListView are being cleared the same way, so the screens stay consistent.

Because Destroy is deferred to the end of the frame, old children still exist while the new rows are built. So I must not derive numbering or the empty state from child counts. I take count from ladder.ranking.Count, or zero when ladder is null, loop by index, and number rows i + 1. The empty label then follows count directly. Indexing assumes ranking is an indexable list. Properties now wraps only a Dictionary<string, object>, so each entry probably needs to be one. Both points still need a look.

The risk is that destroying every child also destroys anything else placed under ranksContent. I still need to check that rankLinePrefab, if it is an inactive template in the scene, and the empty label are not children of that container. A test should load a ladder of three, then one of two, and expect two rows numbered from 1. It should also check that null and empty ladders leave no rows and show the empty message.